The work-item tree-node data access code opens a SQL connection on every read and save and never closes or disposes it. Connections are left for the garbage collector to clean up, so under repeated calls, or when a query throws, the pool can run dry and later requests stall or fail with timeout errors. Every connection, and every data adapter and command builder made during a save, should be released as soon as the call finishes, on success or failure. What callers get back and what is written to the database should stay the same.

Three methods here create a SqlConnection, set _connString, call Open, and run work through a SqlDataAdapter: the one that loads all layout nodes recursively for a project, the one that builds a SELECT from whereSql and orderBySql and fills a "TreeNodes" DataTable, and the save routine that copies the caller's rows back into the database. None of them calls Close or Dispose on the connection. The save routine also makes a fresh SqlDataAdapter and SqlCommandBuilder for each row and drops them without disposal. Each call therefore holds a pooled connection until a finalizer happens to run. Any exception thrown partway through, whether from Open, FillSchema, Fill or Update, leaves the connection hanging in the same way.

The fix I want is to scope each connection's lifetime to the block that uses it. A using block around each SqlConnection gives that. Dispose closes the connection and hands it back to the pool whether the block ends normally or by an exception. One alternative is an explicit Close at the end of each method, but a Close placed after Fill would be skipped whenever Fill throws, which is exactly the case that leaks worst. A try/finally would work too, but it says the same thing in more code. In the recursive loader the work already sits inside a try/catch, so I will nest the using inside the try. That way the connection is disposed before the catch block runs, and the catch keeps its current handling.

In the generic get method the DataTable is filled inside the block and returned after it. A filled DataTable is disconnected, so closing the connection first does not change what the caller receives. The parameterised @ProjectName query with its null-to-empty-string handling, and the FillSchema-then-Fill order, stay as they are.

The save routine needs more care. The adapter and builder are declared before the loop and reassigned on every row. I will keep those declarations and put the per-row assignments in using statements, so each row's adapter and builder are disposed before the next row creates new ones. Fill, the column-copy loop, GetUpdateCommand and Update all have to happen inside the builder's scope, because the builder must still be live when the update command is built and run. The DataSet is not created per row, so it stays outside the loop and keeps collecting rows across iterations as it does today. The removal of "DeletedCacheStamp" from the caller's table and the index-based row alignment between ds and dtTreeNodes do not change here. That is a deliberate limit on scope, not an endorsement; the alignment assumption probably deserves its own look.

I don't expect any callers to need changes, since no signatures or return values move. I should still check whether anything else in the project holds on to these connections or expects them open after a call returns. It is unlikely, because they were never exposed.

A test should call the get method and the save method many times in a loop, more times than the pool's maximum size, and confirm that none of the calls times out waiting for a connection. It should also force a failure, for example a bad whereSql or a missing ID, and confirm that the pool recovers afterwards. Alongside that, a round-trip check should show that the rows read and the values written are identical to the current behaviour, including the recursive load for a null project name.